The test classes for the invoice and order programs each carry their own private copy of the same teardown that closes the main window and disposes any windows left open. That duplication should go, with one shared teardown both test classes use.

Right now FakturyTests and ObjednavkyTests each define a private Zavri(frm As Hlavni). It disposes every form in Application.OpenForms except the main one, then closes the main form. Each Hlavni is a different type from a different program, so the two copies cannot share a signature. That is probably why they were copied rather than shared. The shared helper module Okna already holds test utilities such as Potomci, Klikni, Udalost and Zpravy, so it is the natural home for this.

I'll add Zavri to Okna taking a plain Form, which covers both Hlavni types with no generics. The body stays the same: it snapshots the list with ToList before disposing, so disposal does not change the collection while it is being enumerated. Then I delete both private copies and change every call site, including the ones that close the form mid-test to check settings persistence, to Okna.Zavri. The existing tests already exercise the teardown, so running them unchanged is the check.